The restore-backup screen does not reach the app's backup integrations. Asking for the Google Drive or local backup lists, or restoring a backup from Google Drive, local storage or iCloud, needs the app to answer the view model's requests. The results, errors, success and iCloud progress should come back to that view model, so that users can actually restore their data.

This partial App class already has the real work for restores: RestoreGoogleDriveBackup, RestoreLocalBackup and RestoreiCloudBackup take success and error callbacks, with a progress callback for iCloud. GetGoogleDriveFiles and GetLocalFiles probably sit nearby, and iCloud listing already has a handler built on GetiCloudFiles. What is missing are the handlers that the view model's events are probably wired to. Without them those requests have no way into the integration code, and the project may not even build. Similar handlers are missing across the other App integrations too, such as reset service contact, contact service, device connection and seal-check archiving.

I keep each handler thin. It forwards to the existing method and turns the view model's callbacks into calls on ViewModel?.RestoredBackupSuccessfully, ViewModel?.OnError and ViewModel?.OnProgressUpdated. The listing handlers pass NotifyGoogleDriveFiles and NotifyLocalFiles, which I assume exist. I use the null-conditional because a restore can finish after the view model has been detached. The handlers return the Task rather than being async void, so callers and tests can await them. Tests that drive the view model should check two things: that a successful restore reports success, and that a failed one reports the error.